The transformation wizard view models no longer compile against the current shared view-model and domain APIs. They use member names and notification helpers that have changed. The code needs to be brought in line so that grid-scale point selection and property notifications keep working as before.

In this view model, the grid-scale point selection reads the first control point pair's destination through a `Destination` property and its `Id`. It then raises change notification with `RaisePropertyChanged`. Both of these no longer match the APIs it depends on. The pair now exposes `DestinationPoint`, and the id is reached by calling an `Id()` method, which is probably an extension method. The base class notifies through `NotifyOfPropertyChange`. The other wizard view models change along the same lines: settings members become `Selected…`, enum selectors use `SelectedItem`, and notification goes through `NotifyOfPropertyChange`. So this is a rename-following change, not a change in behaviour.

I am keeping the null-conditional chain intact, including `?.Id()`. That way, a missing view model, no pairs, or a pair without a destination still yields null. It then falls through to the fallback path: the first local point, or nothing when there are no local points. I am also keeping the cast to string. A test should cover three cases: the matching point is selected, the fallback works with no match or a null id, and a `SelectedGridScalePoint` change notification is raised each time.